In TrackSteering, the collider lookup for the steered car is written as `((Component)car).GetComponent<Collider>()`. The explicit upcast is noise that hides a simple call. It should read as a plain `GetComponent` call on `car`, in line with the same cleanup in other scripts, and behave exactly as it does today.

TrackSteering looks up the car's Collider in two places. One is the enable path, when `state && track` holds and `car` is set; there it registers the collider in `collider2steering`. The other is `OnDisable`, which removes the collider again. Both places cast `car` to `Component` before calling `GetComponent<Collider>()`. If `car` is a component type, which is probably so since the code calls `GetComponent` on it, the cast is a redundant upcast. Dropping it leaves the same overload and the same result. The only risk is that the declared type of `car` has its own `GetComponent` member that would hide Unity's. I still need to check that, but it is unlikely.

I'm making the same removal in UpgradeScreen, WorkshopScreen and UndestroyableSound so the style stays consistent. There is no behaviour to test. The check is that the register/unregister pairing still works: after disable, `collider2steering` no longer holds the car's collider, and it still compiles.